Some local names in the book screen code don't say what they hold. The troop config array is passed around as `arrs`, and the Escape handler stores the update-tutorial result in a generic `isShow`. A reader has to trace each call to learn what these mean. Rename them so the code explains itself. Behaviour must not change.

In `LoadAllTroopConfig`, the result of `TroopInfo.ReadTroopConfig()` goes into a local called `arrs`. That array is handed to `SetItemData` four times, once per era grid: stoneAge, toolAge, broneAge and ironAge. A shared `ref int index` walks through it. `SetItemData`'s parameter and its doc comment also say "arrs", which is just a type hint. In `Update`, when Escape is pressed, `GameSharePref.ShowUpdateTutorial()` is stored in `isShow`, and if that is true the method returns early. The name doesn't say what is being shown. I'll rename the array to `troopInfos` in the method signature, the `<param>` tag and the caller. I'll rename the flag to `isUpdateTutorialShown`.

These are purely local renames, so no other file needs to change. `SetItemData` is private and its body is empty. The shared-index comment still holds as written. The call order, the `ref` passing and the early return stay exactly as they are. I'm leaving `broneAge` alone, because it is probably a serialized field, and renaming it could drop its inspector reference. No new test is needed. The existing behaviour should simply compile and run the same.